The web services and pages still depend on the old TorleTro component library, TorleTroSoapheader and TorletroSettingsBLL, even though the shared components and settings layer now go by the SuperV name. MeetingService and its sibling services should build against the renamed library and settings class. SOAP header binding and the room-entry URL lookups must behave exactly as they do now.

MeetingService imports TorleTroComponents and declares a public soapHeader field of type TorleTroSoapheader. Its web methods refer to that field by the string "soapHeader" in their SoapHeader attributes. Two of the methods that build a meeting-room entry URL create a TorletroSettingsBLL to call GetDefaultUrl, then encrypt the current time with EncryptAndDecrypt. The component library and settings class are being renamed to SuperVComponents, SuperVSoapheader and SupervSettingsBLL, so this file needs the new using directive, the new header type and the new settings class. The logic stays as it is.

I'm keeping the field name soapHeader. The SoapHeader attributes name it by string, and changing it without changing those strings would break header binding. ReplayService, StatisticsService, the config service and several pages need the same swap, including one fully qualified TimeHandling reference. Some local variables, like torleTroSettingsBLL, and the QuariVia.TorleTroMeeting namespace keep their old names. That only affects readability, so I leave them alone. A test should check that ResourceManager text lookup works through the new namespace, including the fallback to the key when a key or language is missing. It should also check that the language is taken from the cookie first, then the session, then the default from SupervSettingsBLL.